The game server has no way to be started in a maintenance state. An operator wants a command-line option that puts it there, so that a player who taps Start sees "The server is under maintenance." and cannot log in until the maintenance ends.

Today GameServer.Program.Options parses the command line into a ServerSettings and the waitForStdin flag. Nothing there turns maintenance on at startup. The existing maintenance tests, such as AReservedMaintenanceStopsTheNextScene, probably reserve maintenance at run time instead. I want a "--maintenance" switch that Options accepts and returns true for. It should set the ServerSettings so that the login path refuses players and shows the maintenance notice. Putting this on the settings object, not in a separate runtime call, lets the test harness's Game, which already takes a ServerSettings, start servers that are under maintenance from the first request.

The test should go through the real flow. It parses "--maintenance" with Program.Options, builds a Game from those settings, runs the player briefly and calls StartMain.OnStartButton. It then answers "No" to the prompt that follows and asserts that the screen reaches "The server is under maintenance." Other switches must still parse as before. I still need to check where the login handler reads the maintenance state, so that the start-time flag and the reserved-maintenance path agree.